The demands admin operation handler returns its bad-request result with a bare numeric 400 status code. Replace the magic number with the framework's named status constant so the intent is readable and consistent with standard ASP.NET Core conventions, without changing behaviour.

Right now the private BadRequest helper in DemandsOperationHandler wraps AdminOperationResult.Json(message, 400) in a ValueTask. The literal 400 works, but it is a magic number: a reader has to know HTTP codes to see that it means Bad Request, and it is easy to mistype. ASP.NET Core already ships StatusCodes.Status400BadRequest in Microsoft.AspNetCore.Http, which is an int constant with the same value. Swapping it in keeps the call signature and the emitted status identical. The only other edit is a using for Microsoft.AspNetCore.Http. I should confirm the project already references the ASP.NET Core shared framework so that namespace resolves, and there is probably no need to define a constant of my own.

Other numeric status codes elsewhere in this handler, if there are any, could get the same treatment, but I'm keeping this edit to the BadRequest helper. Since the value doesn't change, an existing test that asserts a 400 response from an invalid request should still pass as it is. At most it could assert against the named constant.